The standards editing screens should stop offering a few actions. In the standard-component list, users should no longer be able to add a component from the toolbar. In the levels window, "Apply To All Components" and "Apply From One Component" should no longer copy calibration levels between components. The "QC_List_Over_Sequences" menu should no longer appear on the main toolbar. These actions should be neither visible nor able to change standards data. The screens should otherwise keep working as they do now, and the project should still build.

Today `Add_StdComponet(time, name)` does a full add. If the name is empty, it takes one from `stdComponetList.GetNextNewComponetName()`. It then calls `standards.Add_StdComponet_GPCUnkown` when the list is named "stdComponetList_Unkown", or `standards.Add_StdComponet` otherwise, passing -1, -1, 1. It returns false when that gives back null. On success it refreshes the grid and focuses the new row. For the unknown list it re-runs `UpdatePeakIdentification_AllPeaks_GPCUnkown`. For the other lists it refreshes the level user controls, reruns `CheckToUpdate_stdComponetList_Calculations` and updates the summary report. `barButtonItem_Add` is set to `BarItemVisibility.Always`, so the user can reach all of this.

I prefer to set the toolbar item to `BarItemVisibility.Never` rather than delete it, because deleting it means pulling it out of the designer code and unhooking its `ItemClick` handler. Disabling the item would still leave a greyed button, which is not what is wanted. I also empty the body of `Add_StdComponet` but keep its signature, so any other caller still compiles. It will return true without adding anything, so every caller that treats true as "a component was added" still needs a look. I do the same in the levels form: I hide both copy buttons and empty their handlers, including the running-sequence check, which no longer has anything to guard. On the main toolbar I unlink `barSubItem_QC_List_Over_Sequences` from `bar1` and drop its link to the "New" item. I make `barButtonItem_QC_List_Over_Sequences_ItemClick` private, so nothing outside the form can call it.

The tests that drive the Add dialog and the two level-copy actions no longer describe anything real, so they go. A replacement test should check three things: the Add item is hidden; calling `barButtonItem_Add_ItemClick` leaves `stdComponetList.Count` unchanged; and the two level handlers leave the other component's `stdLevelList` and the form's `memberModified` untouched. What the Add click handler itself does now is probably just a call to `Add_StdComponet`, but I still need to check that.